Fading a dialog's content needs a simple way to move a number from one value to another over a given time, with each step passed to a setter, an awaitable task, and a way to stop it early when the dialog is destroyed. The timeline code has animation types but no such helper, so callers like the dialog's `Tweener` property have nothing to use.

The timeline namespace already has animation classes. There is probably a `FloatAnimation` that takes a `Duration` in whole milliseconds plus `From` and `To`, exposes a current `Value`, and runs through `StartAsync` with a per-step callback and a cancellation token. Callers want something shorter. They should pass a setter, the two doubles and a `TimeSpan`, optionally attach a token, and await the result. I'll add a small `Tweener` factory and a `ValueTween` that holds these arguments. `CancelWith` stores the token and returns the same tween so calls can chain, and `ToTask` builds a new `FloatAnimation` and starts it.

The token goes into `StartAsync` itself, so the animation actually stops on cancel and stops calling the setter. The `Task.CancelWith` extension elsewhere would only abandon the await while the animation kept running. A few edge cases come from this design. The double range is narrowed to float. The duration is cast to int milliseconds, which truncates it. A tween with no `CancelWith` runs with a default token. Each `ToTask` call makes a new animation, so one tween can be run again. Tests should pin down that the last value passed to the setter is about `to`, that cancelling stops further setter calls and ends the task, and what happens with a zero duration.